In the clan skill list, rows get reused for different skills. A row that earlier disabled its upgrade button, for example for a maxed or unaffordable skill, keeps it disabled when it later shows a skill that can be upgraded. Each row should start from a clean state so that its upgrade button works.

InitData in template_clan_skill already resets part of the row's visual state before it fills in the new skill. It sets the cost text, clears the gray state on btn_back and restores btn_backLabel's outline colour to ActiveOutline. Further down it works out the max-level text and decides how the row should look. It never resets btn_up.enabled. So if an earlier binding turned the upgrade button off, that state carries over into the next skill shown in the same reused row. The row keeps showing a dead upgrade button for a skill that should be upgradable.

I want to put the reset in the same block as the other resets rather than add an else branch to every place that disables the button. That keeps the rule the doc comment states: reset everything first, then apply the skill's own conditions. The comment should also list the button. A test should bind a row to a maxed skill, then rebind it to an upgradable one, and check that btn_up is enabled. The branches that disable the button still need a look to confirm they run after this reset.